RTF tables whose cells use percentage shading should import with the right blended background. A cell with 25% black shading over white should come out light grey (#bfbfbf), not solid black, white, or unshaded. Nothing currently checks this, so imported table shading could drift from how word processors show it.

I only need a test for this, since the RTF import is the code under check and I am not touching it. I still need to confirm the import already reads \clshdng as hundredths of a percent and blends the pattern colour (\clcfpat) over the background colour (\clcbpat). If it does not, this test will expose it. The colour table in the sample has the automatic entry at index 0, white at 1 and black at 2. So \clcfpat2 with \clcbpat1 and \clshdng2500 means 25% black over white. Each channel is then 255 × 0.75 = 191.25, which gives #bfbfbf. The assertion pins both the scale (2500 meaning 25%) and which colour gets the weight. It also pins the rounding: 191 rather than 192.

I build the document with RtfDocumentCreator.tryConvertFromString and a NoCharDecoder, then run RtfImport.importRtfToRS. I scan the content elems for the first table rather than assuming its index, because the import may emit paragraphs around the table. The value I read is the first cell's background style as a solid-fill colour.